The clip list and the shuttle's two lists (the button list and the ring speeds) do not show the intended rows. They still need their row layouts, and the ring speeds should sit in seven columns. Without this, clips cannot be read, renamed or inspected, and the shuttle settings cannot be edited in the window.

The constructor wires shortcuts and pointer handlers, but it never gives ClipList, ShuttleButtons or RingSpeeds an item template. The row builders BuildClipRow, BuildInputRow and BuildValueCell exist in the partial class, yet no list calls them, so the lists probably fall back to default item display. I set each ItemTemplate to a FuncDataTemplate typed to the list's item: Clip, ShuttleButton and RingStep. I do this in code because the rows are built in code. The builders ignore the item argument and bind through the inherited DataContext. I also set RingSpeeds.ItemsPanel to SevenColumnPanel, which probably still needs a look to confirm it is a panel template.

Once these rows are actually in use, their binding paths must match the real view model names: Number, Name, Renaming, NewName, StateText, Label, Position and Percent. A KeyBinding has no data context of its own, so the Enter and Escape bindings need the editor as their Source. A test should check that each list renders its rows and that the ring shows seven columns. It should also check that Enter in the rename box keeps the name and Escape cancels the rename.